After a project is closed and reopened while the SWMM or EPANET engine is active, derived series stop going into the main form's already-open extra layer file. A separate copy gets created instead, so the two sides no longer share one file object. Derived output should keep reaching the file the main form has open, even after a reopen.

Today OutputFile reuses the context's file only when mainForm.CurrentProject == project, which is a reference comparison. After a reopen, the DeriveSettings still holds the closed project's object while the main form holds a new one. The check fails, outputFile stays null, and a fresh file is created from ExtraLayerPath and marked as derived. The main form and the derive settings then point at different objects for the same path. I'll drop the identity check and look up the file by project.ExtraLayerPath alone whenever the SWMM or EPANET engine is active. The path is what actually identifies the shared file.

If the context holds no file for that path, GetFileByPath probably returns null and the existing fallback still creates one. The risk is an unrelated project that happens to share the path, which seems acceptable. I'll update the doc comment to match. A test should open a project, close and reopen it, and then check that OutputFile returns the same instance as the context's GetFileByPath.